On a rig whose control board has no measurement-end query of its own, the fixed start test methods hang once they reach the measurement phase. They wait for the board to report that a test is in progress, but nothing ever reports it, and the end of the measurement is never signalled either. The FixedStartDeferredEval method and its sibling fixed start variants should run to completion on such boards. The board's start/stop test, counting and timing the reference pulses of the volume, should supply both signals.

Right now the sequence enters the "Starting the test" state with only the UI check and the measurement reads. Then it enters the valve-opening state, which also opens the start valve, and loops until the board reports progress. Afterwards queryEnd1 is set from controlBoard.QueryMeasurementEndOp(). On a board like the Uni one, that call probably returns null. Nothing in either state makes the board announce TestInProgress, so the do-loop waits forever. Even past that point, there would be no operation to signal TestCompleted. The board's standing start/stop test is the piece that counts the reference pulses and reports both events. So I create one operation per run with StandingStartStopTestOp(test, finalPulses, false) and add that same instance to both states, so the board's test carries over across the state change.

For the end query, I keep the board's own QueryMeasurementEndOp when it exists and fall back to the start/stop op with ??. That leaves the end query unchanged on boards that already support it. The same edit goes into FixedStartAdvanced, FixedStartMassCollAdvanced, FixedStartMassCollDeferredEval and FixedStartTankCollection, each with its own pulse target. I still need to check what the final false argument means. A test should run each variant against replayed board frames and assert that it finishes within a bound instead of hanging.